The console app's entry point builds the conf folder path and the iPrintRenderer.conf file path from hard-coded string literals. The same literals are repeated across the service and the uninstall tool. The locations should come from one shared definition, so a rename or relocation cannot leave some callers pointing at the wrong place.

In its main method the console app sets the UI culture, then calls RendererLogManager.Configure with Global.DIR_LOC joined to a literal "conf\\". When arguments are supplied it then loads Global.DIR_LOC plus "conf\\iPrintRenderer.conf" through ConfigProperties. The rendering service and the uninstall component spell these same segments their own way, partly with verbatim strings. If the folder or file name ever drifts, the components quietly read different configs. I want Global to own the conf directory and the file name separately, because Configure needs only the directory and load needs the directory plus the file. Keeping them apart lets each caller build exactly the path it needs.

The joins stay plain string concatenation, so Global.DIR_LOC must still end with a separator, and the new directory constant must keep its trailing backslash. Otherwise the file name is glued straight onto the folder name. The other call sites switch at the same time. A test should check that the composed paths equal the old literal paths exactly.